Publishing with a Word template profile fails to find the template when the profile names a template file by itself, since the name is not looked up in the configured themes folder. Publishing should locate the template in that folder so that template-based Word export works.

Right now TemplateWordProfile passes Properties.TemplateFile directly to WordDocumentGenerator.ExportFromTemplate whenever it isn't "{default}" (the comparison ignores case). A bare file name then resolves against the process working directory, which is probably not where users keep their templates. I'll combine it with context.Settings.Themes?.Path, falling back to an empty string when no themes folder is configured, so that case behaves as it does today. Path.Combine also returns the second argument unchanged when it is rooted, so absolute template paths still work. "{default}" continues to pass null.

WordProfile has the same expression in its Template mode branch, and I'll update it the same way so the two profiles agree. A test should run a template Word profile through the publish flow with only a file name set and check that the resulting .docx is built from the template in the themes folder.